The menu tests build their own throwaway pause menu in every test: hand-made panels, a panel manager injected into PauseManager, a fake options button, a hand-set base menu and return button, and a hand-set list of unpausable scenes. So they check scaffolding, not the pause menu a player actually gets. The test world's managers should come with a real pause menu: a root panel with Resume, Settings and Return to Main Menu, plus a settings panel. The pause tests should drive that menu through its real buttons, and their expectations should match how it actually behaves.

Right now `PauseKeyShowsTheMenuPanelsAndUnpauses` uses the `MakePanel` helper to build a "Pause Menu" object with "Main" and "Options" panels. It attaches a `BreadcrumbPanelManager` to it with `With("panels", ...)` and pushes that into `PauseManager.instance` as `rootPanelManager`. Then it adds an "Options Button" whose listener calls `LoadPanel("Options")`. `PauseFollowsActivatablesBlockersAndScenes` does the same kind of wiring by hand: it sets `unpausableScenes` to just `Scenes.Title`, creates a "Base Menu" under the manager, and creates a bare "Return To Main Menu" object. None of this is the menu the game ships. The problem is in the harness: the managers that `LoadManagers` sets up include a `PauseManager` with no menu at all, so each test has to make one up.

The fix I want lives in the scene builder, not the tests. The `PauseManager` it creates should carry its own menu. That means a canvas as `baseMenu`, starting inactive, and a `BreadcrumbPanelManager` as `rootPanelManager`. Under that go a root panel with Resume, Settings and Return to Main Menu buttons and a settings panel with a Back button. Return to Main Menu also gets its analytics and scene-loading behaviour. The tests then just read `pause.rootPanelManager`, `pause.baseMenu` and `pause.returnToMainMenuButton`. I could keep the per-test helpers and only fill in the gaps, but then every test would keep its own idea of the menu's shape. One builder keeps every test on the same menu. The notebook tests are getting the same treatment for their pages, so this matches that direction.

In the first test, the panels come from `breadcrumbs.panels[0]` and `[1]`. That depends on the root panel being registered before the settings panel, so the builder has to keep that order. The visibility check becomes `pause.baseMenu.activeSelf`. The click target becomes the real "Settings" button instead of "Options Button". I should check that `UIScreen.Click` matches that name exactly and won't pick up "Settings Panel" by mistake.

The second test changes in meaning, not just in setup. Before, after `SetPauseStatus` paused the game without the menu, pressing TogglePause unpaused it. That probably worked only because no real root panel manager existed. With a real `rootPanelManager`, the pause key doesn't unpause when the menu's root panel isn't showing. So I'll first assert that the game is still paused after the key. Then I'll switch `setPause.myType` to `SetInactive`, call `Activate()`, run two frames, and only then expect unpause and the HUD icons and movement control coming back. The comment describing the J12 rules needs the same wording change, so it doesn't claim the key unpauses.

`unpausableScenes` now comes from the builder, and it lists the first scene as well as the title. The test's unpausable-scene check should still hold as long as the scene it uses is in that list. I'll look at the rest of the test to confirm that. Because the return button is now real, loading the main menu still has to hide it. The blocker part of the test shouldn't depend on anything I'm moving.

The tests should pin down several things. The key shows the base menu with the root panel up and settings hidden, sets `Time.timeScale` to 0, and shows the cursor. Clicking Settings swaps the panels. A menu-less pause survives the pause key and ends only through the activatable. Anything else that builds a `PauseManager` by hand, or relied on the bare manager, needs a check after this.